Several call sites in the character code no longer compile. Calls to ChangeSpecialWeapon and Particle.SpawnParticle use named arguments, forceEquip and forceValue, that do not match the parameter names those methods declare. The project needs to build again, with the equip call and the hat-drop particle still behaving as intended.

When the primary id is -1, the current code equips special weapon 0. Otherwise it equips Weapon_PrimaryID. Both calls pass sendNetworkEvent: true and forceEquip: true. The hat drop spawns a Pickup_Hat particle and passes the hat as forceValue. C# binds named arguments strictly by name. If ChangeSpecialWeapon has no forceEquip parameter and SpawnParticle has no forceValue, the compiler rejects the calls. The other files touched in the same sweep show the same kind of mismatch: Audio.PlaySound uses type, Damage uses damageType and sourceObject, and SpawnParticle uses modelFrame. So I am aligning these names with the declared signatures rather than renaming the parameters, which would break every other caller.

The equip call becomes sfx: true, which probably means the swap plays its sound. I still need to check that nothing relied on a force-equip behaviour, since the flag's meaning changes along with its name. For the hat, modelFrame: hat should pick the hat's frame on the particle model, and the particle?.Model null check stays as it is. A test should confirm the special weapon gets id 0 when the primary id is -1, and that a dropped hat shows the right frame.